The point-placing commands load the POINT block from a hard-coded path in one developer's OneDrive folder, and the path even differs between commands. On any other machine the import fails. The symbol drawing should ship beside the add-in and be found there wherever the add-in is installed.

Right now ImportWBlock hands its fileName straight to blockDb.ReadDwgFile. The callers pass absolute paths under two different user profiles, C:\Users\Sam\... and C:\Users\Robin\..., so at least one command breaks on every machine. Rather than edit each caller, I resolve the path inside ImportWBlock. It keeps only the file name and reads it from a Support folder next to the executing assembly's Location. That way the existing call sites keep working unchanged, and only their comments need to say Support\POINT.dwg. I swap backslashes for forward slashes before calling Path.GetFileName so a Windows-style path still yields just the bare name, even if Path only treats '/' as a separator. The doc comment for fileName has to change to match.

The test should open a drawing that has no POINT block and run AddPt. It should then check that exactly one BlockReference lands in model space with the expected PTNUM, ELEV and DESC attributes, which shows the Support copy was found and inserted.